In the service code that parses the server address, reassembles response frames from the pull buffer and handles the merchant verify and init replies, several local variables have vague or misleading names: `tempArr`, `temp`, `bbody`, and, worst, `rspInitMerchanInfo` for the verify reply alongside `rspInitMerchanInfo1` for the init reply. Someone reading the 30000 branch could easily think it handles initialisation. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is, so the frame loop and the two reply branches are easier to review and maintain.

The address parsing splits `ip` on either an ASCII colon or a full-width colon and keeps the pieces in `tempArr`. The first piece goes into `config.IP` and the second is converted into `config.Port`. In the receive path, `temp` starts as `length` and counts down by `needLen` each time the loop fetches a piece. The loop runs only while `temp >= needLen`. Each fetched piece is copied into a managed array called `bbody`, whether it is a header or a body. Calling a header buffer a body is misleading, and `temp` says nothing about remaining unread bytes.

The handler that switches on `response.pack.Cmd` is the worst case. Cmd 30000 is the verify reply, and it deserializes into `rspInitMerchanInfo`. Cmd 30001 is the init reply, and it uses `rspInitMerchanInfo1`. The verify branch is named after init, and the init branch has a numeric suffix. A reader can easily mix up which branch sets `verifySucceed` and which sets `initSucceed`.

I'll make a purely local rename: `parts` for the split address, `remainLen` for the countdown, `bytes` for the copied buffer, and `rspVerifyMerchantInfo` and `rspInitMerchantInfo` for the two replies. The code also suggests bigger cleanups. The two colon branches could be merged, the header and body copy could be hoisted out of the if/else, and the two reply branches share most of their shape. I'm not doing any of those now, because this should be something a reviewer can confirm is behaviour-neutral at a glance. The deserialized type `RspInitMerchanInfoFeild` keeps its spelling, since renaming a type probably reaches into other files and is a separate job.

The main risk with a rename in C# is scope. All sections of one switch statement share one declaration space. That is probably why the old code needed the `1` suffix, and it means the verify and init variables must stay distinct. `rspVerifyMerchantInfo` and `rspInitMerchantInfo` do stay distinct. The two `bytes` arrays sit in sibling if and else blocks, which is fine. However, C# also rejects a nested local that reuses the name of an enclosing local or parameter. So I still need to check that the method containing the receive loop has no outer `bytes`, `parts` or `remainLen`. The reply handler already uses a `bytes` of its own for deserialization, but it sits in a separate method, so the receive method's `bytes` cannot shadow or collide with it. If the compiler accepts the rename, that settles it.

Nothing else should change. The comparisons, the decrement before fetching, the `needLen` reset to `ResponsePacket.HEADER_LENGTH`, the `rsp = null` reset and the event invocations all keep the same values and order. The message text for a failed verify still concatenates `resultCode` and `resultMsg` in the same way. The comments in these blocks describe behaviour rather than variable names, so they remain accurate.

Because behaviour is unchanged, tests should confirm the existing behaviour rather than add new behaviour. An address with an ASCII colon and one with a full-width colon should still give the same IP and port. Frames split across several `OnReceive` calls should still be reassembled and passed to `BaseParseCall` intact. A 30000 reply should still set `verifySucceed` and a 30001 reply `initSucceed` only when the echoed fields match. A non-200 code should still raise the same failure message.